PeekValues and PeekLastValues on the ring buffer return the wrong items when given a negative offset. A negative offset should shorten the request by that amount and then read from the start, or from the end, of the stored items. On a buffer holding 1..5, a request for 3 with offset -1 should give 1,2 from the front and 4,5 from the back.

Right now, when forward_index is negative, PeekValues adds it to count but leaves the index itself negative. Every later step still uses that negative value: the `fill <= forward_index` guard, the clamp to stored items, and the two-run copy that goes up to the array end and then wraps to slot 0. So the read starts before the real start and can pull wrong slots. PeekLastValues handles back_index the same way and has the same fault. The comment says a negative offset shortens count but not that it should read from 0; the fix is to set the index to 0 once count has been shortened. I do this instead of rewriting the later arithmetic to allow negative offsets, because it keeps every later check working on an index that is never negative.

If count drops to zero or below, the later clamping decides the result, and I haven't changed that. The averaging class has the same back_index pattern and needs the same fix. A test should write 1..5 into a buffer of 8 and check that PeekValues(3, -1) gives 1,2 and PeekLastValues(3, -1) gives 4,5.